On the Dock level, holding the jump key appears to freeze ground objects. With Zuma leading, a seagull that is run over should keep climbing while the key is held, not stall. Players holding jump should still see the level react around them.

The symptom is that ground objects, such as the seagull on the pier, seem to stop updating while the jump key stays down. Only the run-over seagull is in focus here. My guess is that the pup's jump-held state takes a path that stops the level objects from being driven. The exact gate still needs a look in the level and input code. The goal is to keep their motion tied to the game loop and not to whether input is held.

A level test should pin this down. I plan to replay a recorded pier input with jump held, "levels-pier-jumpheld.txt", on G.SelectedLevel.Dock with Zuma leading. Then I assert that the GameObject named "SeagullFlight" ends above y = 7. That value shows it kept climbing through the hold and did not freeze where it was hit. Zuma matters because Dock staging differs by pup, so I pick a lead pup whose staging includes the seagull. The recording has to exist alongside the test, and the Play helper in this test class has to accept level and pup.